Tracing in the connection code still uses the old coarse tag set (State, XmitBuf, ConnectionDetail, Events). Neighbouring code now uses named, per-area tags, so connection output cannot be switched on separately from other areas. It should be possible to enable connection state changes, transmit-buffer activity, the full connection dump and event posting independently. Blocking sends should also honour the blocking flag that callers now pass in SendMode, which is BlockUntilSendCompletes. Without that, a caller asking to block may get an immediate failure instead. Nothing else about send behaviour should change.

Today every trace call in the connection class takes a member of the TraceTags.Tag enum. DumpState is guarded by TraceTags.Tag.State and writes nine lines under that tag. FlushXmitBuffer and StartXmitTimerIfNeeded log under Tag.XmitBuf. The state change in SetNewState, the "no peer is connected" paths in both Send overloads, the socket error in TrySendXmitBlock, and the generated PEER_DISCONNECTED event all log under Tag.ConnectionDetail. PostEvent passes Tag.Events to connEvt.Log. Elsewhere the service query code is moving from TraceLevel.Info to a named tag, TraceTags.ServiceQueryInfo, so this class is one of the places still on the old scheme.

I am mapping the old tags one to one onto named tags. State becomes ConnectionDump, XmitBuf becomes ConnectionXmitBufferInfo, ConnectionDetail becomes ConnectionInfo, and Events becomes LogEvents. Keeping the mapping one to one means no message changes verbosity or moves into a different group by accident, and the message text and source strings stay exactly as they are. I could have folded everything into a single ConnectionInfo tag. But the dump is nine lines each time, and transmit-buffer messages fire on every flush of a non-empty buffer and every timer start. Someone who only wants state transitions should not have to take that noise, so the separate tags stay.

The guards need care. DumpState and SetNewState check IsEnabled before logging. The tag in each guard must be the same tag its Log calls use. Otherwise enabling the new tag would still produce nothing, or the guarded work would run with its output thrown away. I also need to confirm that these named tags exist on TraceTags and that IsEnabled and Log accept them. The connection event's Log method takes the tag as a parameter, so its signature probably has to accept the new tag type too, and other callers of it still need a look.

The send change is separate but small. SendMode.BlockIfxmitterBufferIsFull is being replaced by BlockUntilSendCompletes, and the connection has to test for the flag callers actually pass. Only the flag being tested changes. The rest stays as it is: a timeout of 0 never blocks, a negative timeout waits with no limit, and waiting still needs both the flag and a non-zero timeout. The local name shouldWaitForOpeningInBuffer no longer quite matches the flag's wording, but I am keeping it, because the behaviour it controls is still waiting for room in the transmit buffer. Any other code that tests the old flag has to move at the same time, or blocking callers will quietly lose their blocking.

Other files are being updated alongside this one. Error codes are moving from LogosXTErrorCode to the DSC and ErrorCodes values. Classified-ads message ids are moving to ClassAdsProtocolMessages. Service query tracing is moving to named tags. All of this has to compile together, so whatever still refers to TraceTags.Tag members needs updating, or the enum has to stay until nothing uses it.

Tests should pin down a few things. First, a send with BlockUntilSendCompletes and a non-zero timeout against a loopback peer completes instead of failing fast. Second, a zero timeout still returns without waiting. Third, sending while no peer is connected still throws DisconnectedException. The new wire protocol tests use a real loopback service and are a natural place for the send cases. Where the tracing framework allows it, a further check could enable only ConnectionInfo and confirm that the state change message appears while the dump lines do not.